Paged list view models can only set up paging in their constructor, where the item count and page size have to be known already. Subclasses that only get their model after base construction need a way to build the pages later. That would let them show paged data correctly.

Right now PagedListVM sets up paging in its existing constructor, which ends by setting CurrentPage to 1. Every subclass therefore has to pass the totals to the base constructor before its own fields, including the model, are initialised. Some subclasses can only count their items once they hold the model, so they cannot provide a correct TotalItemCount at that point.

I will add a protected parameterless constructor that leaves paging undone. I will also add a protected InitPaging(itemsPerPage), which sets ItemsPerPage, recounts through a virtual GetTotalItemCount, recomputes NumberOfPages with CalculateNumberOfPages, clears Pages and goes to page 1. GetTotalItemCount defaults to the current TotalItemCount, so subclasses that don't override it keep their value. I prefer a hook to calling virtual code from the constructor, because an override would then run before the subclass's fields are set. I still need to check how CalculateNumberOfPages handles zero items. Tests should cover an override returning zero and one returning a non-multiple of the page size. They should check NumberOfPages, confirm CurrentPage is 1, and check that calling InitPaging again rebuilds the pages.